When seeding creates a new application feature category through GetOrCreateApplicationFeatureCategory, the displayOrder argument is ignored. The category is saved without an order, so it sorts wrongly until a later call fixes it. New categories should get the requested order when they are created.

Today GetOrCreateApplicationFeatureCategory builds a new ApplicationFeatureCategoriesRecord with only InternalName and InternalDescription, then saves it. The displayOrder parameter never reaches the new record, and the doc comment admits this: the value stays unset until a later call updates it. That means a seed that creates a category once leaves it without an order. The old comment suggests the existing-record branch already applies displayOrder, but I still need to check that it really does so the new comment is accurate.

The fix is to set DisplayOrder on the new record before the save, instead of saving and then running a second update. This keeps creation to one write. Because displayOrder is an int? that defaults to null, callers that pass nothing still get a null order, as they do now. I also need to rewrite the doc comment. A test should check three things: a new category saved with displayOrder set keeps that value, a call without it leaves the order null, and a repeat call with the same name does not create a duplicate.